The graph display code names a channel's winding with `eSourceWinding` in some places, while the recording model and the graph-pane model work with a winding type `Winding`. Label-building code that checks which side a graph shows should use that same type. Otherwise the primary/secondary suffix logic no longer fits the models it reads from.

When a graph's name is built, the code adds " - " and then the primary-side string (`Strings.StronaPierwotna`) or the other side's string, chosen by `SelectedWinding`. It does this only when the channel's `AnalogData.Primary` and `Secondary` differ. It does this in two places: once for each member of a summed source's `Sum` array, and once for a plain source. Both compare against `eSourceWinding.Primary`. `DataSource.SelectedWinding` and `AnalogChannelData.PS` are now typed as `Winding`, so those comparisons have to use `Winding.Primary`. The logic stays the same; only the enum's name changes.

I am not adding a cast or a second enum, because one winding type across the models keeps the comparisons plain. Other places that still name `eSourceWinding` probably need the same edit, and I need to search the project for them. The test should pin down that switching `SelectedWinding` between `Winding.Primary` and `Winding.Secondary` rescales samples by the Primary/Secondary ratio.